The player tests only check walking, releasing and jumping. The player's other moves have no coverage: gliding while jump is held in the air, crawling, grabbing a ledge and then climbing up or dropping off, picking up, carrying and putting down a box, and a box respawning after it dies. Any of these can break without a test noticing. I want tests that pin each behaviour down, run against the real controls and level pieces. The player should also stop more tightly after a drag is released. These tests guard the core of the game's feel.

Today `Drag` presses half the screen, steps once, then sets a Moved touch and returns without stepping. The move is not read until whatever the test runs next, so every caller starts with a frame of lag. I will add one `Engine.Step()` after the Moved touch so a drag takes effect when `Drag` returns. With the input no longer delayed, the coast after `Release` can be bounded more tightly. I will narrow the allowed drift from 0.5 to 0.3 over half a second, so a player that slides on after release fails the test.

For gliding, the test jumps, lets go, then presses jump again in the air and holds it. After a second the player should report `gliding`, have a `gravityScale` of 0.1, and sit between 1.5 and 2.4 in height. After landing, gliding should be off, gravity back to 1, and the `BoxCollider2D` back to 1.02 by 2.6. The glide ray and `Grounded` must not hit the player's own collider. So the world builder has to put the player on the "Ignore Raycast" layer, or the ray would report ground inside the player. Child objects also need `localScale` reset to one. The player is scaled to 0.4, and parenting probably gives children a compensating local scale that would throw off their colliders and positions. The builder also stops setting `listenCheckpoints`. I still need to check that nothing these tests rely on reads it.

Crawling is driven by the clip's `Move` and `DontMove` events. I can send those with `SendMessage`, which reaches both `PlayerBehaviour` and `CrawlMovementTemp`, without playing the animation. Between the two events the horizontal velocity should be slow, between 0.15 and 0.25. After `DontMove`, a drag the other way must not move the player back.

The ledge test builds a raised platform whose top-left corner carries a "ledge"-tagged trigger, with the player standing just below it. A jump should leave `LedgeChecker.grabbedLedge` set, `canPlyMove` false, the body kinematic, and the player held at about (1.7, 1.8). From there the test branches. A jump climbs: the animator enters "HangingToClimb", the player stays at the hang height until `ClimbAnimationEnded`, and it ends up standing on the platform. A left drag plus jump drops the player back to the floor, left of where it hung. Both branches have to finish with the grab cleared, movement allowed and the body dynamic again. The grab and movement flags are statics, so asserting them also keeps them from leaking into the next test.

Boxes are built the way levels carry them: a solid collider, a wider trigger that notices the player, and `PickableObject`. The action button should pick the box up, and `PlayerBehaviour.pickedObject` should be that box. While the player walks right, the box should keep a fixed offset from the player. Pressing action again should release it, re-enable its collider, and drop it onto the floor ahead of the player.

The respawn test registers a "Box" prefab in `Resources`. In the stuck case, a `BoxStuckChecker` should kill the box and spawn a clone at the checker's respawn point. In the lost case, the box falls past the ground's end below y = -300 and should come back where it started. Either way the original box must be destroyed, exactly one "Box(Clone)" must remain, and five or six gibs must be left. The count is a range because the exact number may vary. Every test also asserts that `Engine.exceptions` is empty.